This transport vehicle class has some leftover clutter that makes it harder to read and maintain. In the setup code there is a call whose result is thrown away, plus a local that exists only to make that call. Several locals also have unclear names, such as a numbered mark variable, a sign value called as if it were an x coordinate, and a "want2" heading. I want the code tidied so each name says what it holds and dead lines are gone. Driving, turning and blocking behaviour must stay exactly the same.

In the initialization method, `BattleCatalog.I` is read into `bc` only so that `bc.TrenchZ(t)` can be called, and the return value is discarded. The home and mouth positions actually come from `RoadScenery.InsideZ` and `RoadScenery.MouthZ`. So the catalog lookup looks dead. I still need to confirm that `TrenchZ` has no side effect, such as lazily building trench data, that something later depends on. If it is a pure getter, dropping both lines changes nothing. The local `mark0` carries a stray numeric suffix that implies a sibling that doesn't exist, so I'll call it `mark`.

In the movement update, `tx` holds `Mathf.Sign(stops[leg] - z)`, which is a direction along z, not an x value. Naming it `sign` matches how it is compared against and assigned to `dirSign`. In the steering code, `want2` is the target heading in degrees from `Atan2(drive.x, drive.z)`. It feeds `MoveTowardsAngle` and the `lean` calculation that throttles speed through `Clamp01(1f - lean / 25f)`, so `wantHeading` describes it properly. I'm renaming rather than restructuring on purpose. The logic reads fine, and changing it would risk subtle driving differences.

Before renaming, I need to check that `mark`, `sign` and `wantHeading` don't shadow fields or collide with other locals in the same methods, since a silent capture would change behaviour. Nothing outside this file should need to change, because these are all locals. There isn't much for a test to pin down. Transports should still reach their stops, turn at the same rate, slow on sharp turns, and set `troops` correctly whether or not a `TransportMark` is present.